The drawing-to-RTouch 5.0 converter is hard to read and maintain. Its public sync methods are misspelled ("Syncronize"), and its helpers and locals have opaque names such as GetGraphicObject2, iconObject2, relation1/relation2, n, p, tmp and relationWithGraphicPoligon. It also carries redundant casts (IFormatProvider, Action<DrawingItem>, object), and a few magic table numbers appear in link-attribute strings. I want the converter cleaned up so names say what they hold, especially around a door's closed and opened icons and a drawing's background relation. Behaviour, logging, progress values and the generated XML must stay exactly the same.

This converter synchronises graphics, converts drawings, syncs unit relations, and then builds RTouch XML. It works, but reading it is slow. Doors carry two graphics, a closed icon and an opened icon. The code calls the second one GetGraphicObject2, backed by GetItemIcon2Id, and stores it in iconObject2. In DrawingConvertedRelationsToUpdate, the matched relations are relation1 and relation2. Nothing in those names says which icon is which, so every reader has to work it out again from the comment on the door branch.

My plan is a pure rename-and-tidy pass, not a behavioural one. GetGraphicObject2 becomes GetOpenedIconGraphic and GetItemIcon2Id becomes GetOpenedIconId. relation1 and relation2 become closedIconRelation and openedIconRelation. The list in DrawingConvertedRelationsToUpdate is named drawingsToUpdate but holds relations, so it becomes relationsToUpdate. The drawing-level relation, whose SourceTable is RaTable.DRAWING, is a drawing's background graphic. relationWithGraphicPoligon and relationWithPoligons therefore both become backgroundRelation. Elsewhere, n, p and tmp become location, labelPosition and cap (cap is the XML attribute it feeds), and drawingExits becomes sourceDrawing.

The misspelled public methods matter more, because they cross files. I could leave them and only fix the private names, but then the call site stays misspelled. SynchronizeGraphicalObjects lives on the graphics class and Synchronize lives on the relations class. I rename both there and update the two calls together. The call order is load-bearing: the comment says graphics must sync first because GetGraphicObject throws NoNullAllowedException when a graphic is missing. The order therefore stays untouched. I should still search the project for any other callers of the old names.

The casts go too. ToString((IFormatProvider)CultureInfo.InvariantCulture) resolves to the same overload without the cast. The explicit (Action<DrawingItem>) wrapper around the ForEach lambda is unnecessary, since the lambda converts implicitly. _logger.Fatal((object)exception) loses its cast. I need to check how the logging contract's Fatal overloads are declared. If an overload taking Exception exists, dropping the cast could select it, which may change what gets logged. I'll confirm that before treating this as neutral.

In the sibling files I also replace the magic numbers 14 and 70 in the link format strings with (int)SystemResources.RaTable.VUnits and (int)SystemResources.RaTable.DRAWING. This only preserves output if those enum members really have the values 14 and 70, which I must verify. I also swap the "R" alias for Tessellation.Tessellate, and rename some locals in the graphics class.

Edge cases are mostly about not disturbing the logic. The opened-icon branch must keep its null check: a missing opened icon skips the relation, while a missing closed icon still throws. openedIconId must keep falling back to 0 when no opened graphic exists. The cap computation, text | ((icon & 3) << 2), has to stay byte-identical. A test should pin down behaviour rather than names. Given a door with both icons, the converter should create two relations with the closed and opened graphic ids. Given a door with no opened graphic, it should create just one. The generated XML for a sample drawing should keep the same cap, file and link attributes as before, including the tbl values 14 and 70.